The report-export helpers that fill Excel templates use throwaway local names. `b_a` holds the path of the template under the BC folder, and `ms1` holds the stream built from template bytes. In one method the fallback branch rebuilds the same template path into a second variable, `b_a2`. These names say nothing about what they hold, which makes the template-loading code hard to read. I want local names in these methods that describe their contents, and no duplicated path building. Report output and the fallback behaviour must stay exactly as they are.

Several methods in c_excelmau start the same way. They join Application.StartupPath, the BC folder and b_ten into a path, load that template into an XmlDocument, and hand it to CExcelMLFiller. The path is always stored in a local called `b_a`. Nothing in that name says it is the template, and it sits beside `b_tenout` and `b_out`, which are the output path, so a reader has to trace assignments to tell input from output. Naming it `b_file_mau` (the template file) removes that ambiguity. This is a naming pass only. Every expression keeps its value and every call keeps its arguments.

One of the methods that take b_logo and the layout floats is the one irregular spot. It builds `b_a` at the top, then its catch branch builds the identical string again into `b_a2` and loads that. The two expressions are textually the same, and Application.StartupPath does not change while the program runs. So the catch can load the variable computed at the top, provided b_ten is not reassigned in between. I still need to check that stretch of the method before relying on it, though reassigning a parameter there seems unlikely. With the duplicate gone, the fallback cannot drift to a different path if someone later edits only one of the two expressions.

I rename rather than restructure, even though the repetition across methods suggests pulling the path building into a helper. A helper would touch every call site and change the shape of methods I am not otherwise reviewing. A rename keeps the change mechanical and easy to check. In the method whose catch declares its own local `var b_a`, there can be no outer `b_a` in that method, or the code would not compile today. Renaming that inner one to `b_file_mau` is therefore just as local. In InputExcel_goc_NoExcel the renamed variable has its ".xml" swapped for ".xlsx", but the workbook is opened from `stm`. Whether the adjusted path is read anywhere afterwards still needs a look. I leave that behaviour alone either way.

The method near the end that loads the template from the `b_excel` byte array calls its stream `ms1`. InputExcel_goc_NoExcel already calls its template stream `stm`, so I use `stm` here too for consistency. Before doing that I need to confirm the method has no other `stm` in scope, or the rename would cause a conflict at compile time. There are also two methods whose `b_a` is declared and may not be read later. Whether it is used there still needs checking. Renaming it is harmless either way, and deleting it is a separate decision.

The other files need the same treatment. The cryptic locals `z`, `ss`, `kw`, `dtFormat`, `sothu2` and `USB` get descriptive names, and the comment that mentions `kw` should be updated to say `kieu`. One file computes `so2`, a height ratio that the scaling code never uses, since the form is scaled by 1.0 vertically. That line can go. Those renames must not alter the order of the positional parameter arrays p1 and p5, because the stored procedures depend on it. In the dashboard, swapping the reused `soChuyen` for `sanLuong` in the postman loop must keep it in the same column position.

Verification is mostly the build: any missed reference or name clash fails to compile. Beyond that, generating each affected report should produce the same file as before. A useful test forces the catch path, which reads from the BC folder, and checks that it still loads the same template. Bill printing should still write into the folder named by the time stamp.